The goal code that checks for consecutive daily puzzles hard-codes the number at which daily numbering wraps back to 1. This value should come from the same place that defines the daily pack's size, so the wrap and the pack cannot drift apart. A confusingly named delay variable in the daily reminder code should also get a clear name.

In GoalManager, the consecutive-day check compares previousNumInt against a literal 999. When previousNumInt is at or above it, the code resets it to 1, so a previous puzzle one below the wrap point followed by current puzzle 1 counts as consecutive. The literal copies a fact that belongs to the daily pack definition. If that size ever changes, this check quietly stops recognising the wrap. I am making the same kind of cleanup elsewhere, for example replacing the literal 12 in the rate message with PacksBehaviour.NUM_RATE. So here I compare against PacksBehaviour.NUM_DAILY. Before relying on it, I need to confirm that NUM_DAILY holds the value the comment still describes (999). If it does not, the behaviour changes.

The comparison stays >=, so anything at or past the bound is still treated as wrapped. A test should pin that a previous value one below the bound followed by 1 counts as consecutive, and that a previous value two below the bound does not wrap.

Separately, I rename nowDTPlus48Hoursminusnow to notificationDelay. It is the TimeSpan from now until the scheduled reminder time, and its total seconds are passed to AndroidNotificationConfiguration. The rename changes no behaviour.